On machines with more than one physical disk, the hard disk list sometimes shows the wrong serial number for a drive. Each drive's serial is just whatever Win32_PhysicalMedia entry comes next, and that order need not match the order of the disk drives. This matters because backup volumes are recorded and recognised by serial number. A drive's serial should come from its own physical media entry. A drive with no serial, or no matching entry, should get an empty serial rather than an error. Separately, partition numbers of 10 and above are read wrongly and should be read in full.

Today the hard disk enumeration walks three WMI result sets side by side. It steps through the Win32_DiskDrive objects while advancing one enumerator over Win32_PhysicalMedia with MoveNext, and it reads SerialNumber from the Current entry. That assumes both queries return disks in the same order, and WMI does not promise this. It also breaks if the counts differ or a SerialNumber is null, because ToString then throws. Win32_PhysicalMedia.Tag holds the disk's device id (for example \\.\PHYSICALDRIVE0), which is what Win32_DiskDrive.DeviceID returns. So I can join on that value instead of on position.

My plan is to load all physical media up front into a dictionary keyed by Tag, ignoring case. The value is SerialNumber trimmed, or null when it is missing. For each drive I look up DeviceID with TryGetValue and use null when nothing is found. I'd rather build the lookup once than query WMI again for every drive with a WHERE clause: the backslashes in the device id would need escaping, and it costs one query per disk. I'm leaving the partition enumerator that advances in step alone for now; it has the same positional smell, but it isn't what this fix is about. Consumers of SerialNo may now see null, and they probably need a look.

The regex in GetPartitionNumbers only captures one digit after "Partition #", so partition 10 parses as 1. Widening it to one or two digits covers realistic partition counts. A test should fake or record two disks whose physical media come back in reverse order and check that each drive gets its own serial. It should also check that a missing serial gives null, and that a Dependent string with "Partition #12" yields 12.